When the car drives out of a parking area and back in before the camera has finished rising to its normal position, the camera's view settings get corrupted. The half-risen distance and height are saved as if they were the normal view, so after the final exit the camera settles too low or too close. It also loses its original damping and follow behaviour. The camera should always return to the view it had before the first entry, however often the player goes in and out, and the follow-velocity setting should be restored too.

On entering the parking area the code saves distance, height, heightDamping, rotationDamping, the target's local position and viewHeightRatio. It then forces both dampings to 15. On exit the coroutine restores the pivot and raises distance and height by 0.05 per step until they reach the saved dist and hght. If CamUnderParking becomes true again mid-rise, the loop only breaks. Execution then falls through to the tail, which snaps distance and height to the saved values, restores the dampings and clears CamUnderParking, even though the car is now back under the roof. The re-entry branch also overwrites the saved values with the partially risen numbers and with the forced damping of 15. That is the corruption. followVelocity is never saved at all, so any change to it inside the area is never undone.

I'll track a rising phase with a flag set when the exit branch starts. On entry, I only take the snapshot when the camera is not rising, so the first entry's values survive any number of quick re-entries. Then I clear the flag. In the rise loop, a re-entry should leave the coroutine with yield break, not break, so the restore tail doesn't run on top of the new lowering. A plain break plus a guard around the tail would also work, but leaving early is simpler. followVelocity joins the snapshot and the restore, and the flag is cleared when the rise completes normally.

Edge cases: re-entering during the rise, possibly several times, and a clean exit-and-return after a full rise, which should still snapshot fresh values. I still need to check whether anything else writes followVelocity while under parking. A test should exit, re-enter mid-rise, exit fully, and then assert that distance, height, both dampings, followVelocity, the pivot position and the height ratio equal the values from before the first entry.